The cheat panel lets testers grant themselves Money, RealMoney and WeaponParts, plus playcards, cars, weapons and utility items. It offers no way to grant player experience or weapon modifications. Testing progression and the modification features therefore means grinding in-game. Experience should appear in the panel alongside the other currencies, and every weapon modification should appear in the item list so it can be granted directly.

In its setup the cheat canvas builds rows from a fixed array of currency items: items.Money, items.RealMoney and items.WeaponParts, each added with CurrencyAmounts. It then builds a concatenated sequence of ItemBasedTemplate from the playcard, car, weapon and utility item templates and adds a row for each template's Item with ItemAmounts. Experience is not among the currencies, and weapon modifications are not among the templates, so neither can be cheated in. Experience is not a field on GameData.Items. I can look up its template by PlayerHelper.ExperienceItemId through GameData.GetItemTemplate, which needs the Evrino.MadDogs.Game.Helpers.Strategy using. I am assuming GetItemTemplate returns something that AddRow accepts in the same way as the other currency entries; I still need to check that it never returns null for that id.

The game data class only has a single-id getter for modifications. I am adding GetWeaponModificationTemplates, which takes a copy flag and mirrors the utility-item list accessor, so the canvas can append it with one more Concat of ItemBasedTemplate. This keeps the existing pattern and avoids hardcoding ids. A check should confirm that the panel shows an experience row with the currency amounts, and one row per weapon modification with the item amounts. It should also confirm that using these rows grants the right item.